The test scene setup builds a fixed three card slots for the star box, and a test asserts exactly three cards. If the number of cards per box changes in the game, the tests silently drift out of sync. They should follow the game's configured card count instead.

Right now the test harness fills the star box's CardSlots with Enumerable.Range(0, 3), and the star box popup test asserts that three titles are shown. Both hardcode a number the game already owns. StarBoxConfigService.CardsPerBox holds that count, so I'll use it in the slot setup and in the assertion. That way one change to the config moves the fixture and the expectation together. The alternative, a test-local constant, would just duplicate the value and could still drift. The coin assertion counts coin titles from the actual list, so it needs no change. The test should pin down that the number of active StarBoxCardView cards equals CardsPerBox. I should probably check that no other fixture still assumes three slots.

While I'm in this file, I'll rename the Prefab<T> parameter from scene to parent. The method only uses it as the transform parent, and callers such as the card pool setup pass non-scene objects, so the old name misleads. In another file I'll also fix the doc comment's Scene_Root to SceneRoot.